In the "other" dictionary provider, several methods use a list variable named `win`. The name says nothing about what the list holds: translation set names in one method, dictionary names in another. `GetDictSetForTranslation` also stores its result in a temporary only to return it on the next line. The code should read clearly, with no change in behaviour.

The translation-listing method loads `dictSets` through `OtherDictUtils.LoadAllDictSetDescriptors()`, collects each `DictSetName` into an `ArrayList` called `win`, and returns it. `GetDictionariesList` reuses the name `win` for a different list: it looks up the set with `OtherDictUtils.GetDictSet`, returns the empty list early if the set is null, and otherwise adds each `DictionaryName` from `DictSetDicts`. Sharing a meaningless name across two methods that return different things makes the code harder to follow. I'll rename the first to `translations` and the second to `dictNames`. I'll also make `GetDictSetForTranslation` return the `GetDictSet` result directly.

This is a local rename only. Public signatures, the `IList`/`ArrayList` types and the null early return all stay as they are, so callers need no changes. Some other files nearby are getting the same kind of cleanup: leftover `Cedict` naming in the EDICT code, and `n1`/`nNew`-style locals. Those are separate edits. A test should pin down what is unchanged: the translation list matches the loaded set names in order, an unknown translation gives an empty dictionary list, and `GetDictSetForTranslation` still returns null for an unknown name.